Several things on this form misbehave. Choosing to restart after changing the input-position setting only quits the program, so the operator must start it by hand, and the grid column layouts saved on close are lost. A barcode that is not a number crashes the lookup instead of being reported as not found. A scanned text containing "?" that is not a valid link crashes the search. Finishing a batch with an empty list crashes when the print-list option is on. The batch-finish error box also shows the title as its message. All of these should behave sensibly.

Today both restart confirmations call System.Environment.Exit(0). That ends the process at once. It skips FormClosed, which is where the column layouts are saved, and nothing starts the program again even though the dialog says "重启应用". I plan to call Close() first, so the normal closing path runs and saves the layouts, and then Application.Restart(). The sibling form needs the same fix in its two places, so the wording and the behaviour stay the same across both.

barcodeChange does Convert.ToInt32(text) and assigns the result to a long. It throws on empty or non-numeric text, and on anything above Int32's range, even though the id is a long. I considered wrapping the call in try/catch, but a text that does not parse is simply not any label's id. So I'll use long.TryParse, and on failure substitute Result.error(text) for the back-end call. The existing non-"0" branch then handles it exactly as it handles an unknown number. That path probably shows the "not found" message; I still need to check that Result.error gives a non-"0" code.

The ucBagMachine search and Return-key handlers treat any input whose first "?" comes after the first character as a link and call new Uri. A relative or malformed string throws there. I'll switch both to Uri.TryCreate with UriKind.Absolute and leave the text untouched when it isn't a link. The id lookup then takes its normal path, which the TryParse fallback now covers.

In the batch-finish print step, bagGrid.Rows[0] fails when there are no rows. When only the empty new row is present, its cell value is null, so the as JValue gives null and .Value throws. I'll read the first cell with "as JValue" only when Rows.Count > 0 and treat null as 0. The existing checkid > 0 guard then stops the print. The other form already checks Count but has the same new-row problem, so it gets the same shape. Separately, MessageBox.Show has its text and caption swapped: the back-end's msg ends up as the title. I'll swap them here and in the sibling.

Tests should pin down several things. Searching "abc" on the bag machine should give the same not-found dialog as "999", with no exception. An input such as "x?y" that is not a valid URI should be looked up as plain text. Finishing a batch with an empty list and the print option set to "0" should not throw. A restart should leave the saved layouts in place, though the restart itself is hard to drive from a UI test.